Logging across the ZenmeRex services and desktop app still goes through the old SyneNix.Logger entry point. It should go through the ZenmeRex-named logger everywhere instead, so that the codebase uses one consistent logging facade. The logged messages and how failures are handled must stay as they are.

Right now SyncronizeData in the existing-measurement sync calls SyneNix.Logger.LogDebug when it starts. It also calls SyneNix.Logger.LogException in two catch blocks: the one inside the per-user loop and the outer one around the whole sync. The same pattern repeats in the tool view model, the file system monitor, the asset download service and the other sync classes. The goal is one logger name, so I am swapping each SyneNix.Logger reference for ZenmeRexLogger.Logger. The method names stay LogDebug and LogException, and the arguments stay the same. I am not adding a wrapper or an alias, because the call sites already match the new facade's surface.

The behaviour must not change. That means the same message strings, the same exception objects passed through, and the catch and finally flow untouched, including IsSyncInProgress being set at the start. Two things still need a look: whether the new logger needs an extra using directive or project reference, and whether any SyneNix.Logger calls remain anywhere. A build plus a search for that name is the real check. If a test exists, it should confirm that an exception raised during user iteration is still logged and that the loop keeps going.